The test fixtures build the same fake pieces in several places, and the copies have drifted apart. The ticket shop prefab is set up three different ways. The one the in-game screens get has no goods packs, and its window is the prefab root rather than a child. Every game's test class also redeclares its own accessor for GameBaseData.singleton. I want a single definition of the button fixture, the shop prefab and the game data accessor that every test uses. That way a shop opened from inside a game looks the same as one opened from anywhere else, and a fix to a fixture lands everywhere at once.

The in-game test base currently builds its UI out of a private Btn helper. Btn adds a UIButton and puts a UISprite on the same object. That is exactly what the protected Button helper in the other base class already does, so two identical builders exist under different names. Every pause, success, failed, rate and HUD button, along with the prop buttons, goes through Btn.

The shop is the copy that actually causes trouble. Inside DialogPrefabs, this class makes its own UI/ShopUI prefab. It sets window to the prefab root, adds a Title label, adds an empty Goods node, creates the ticket with Labelled, and adds a Close button. The other base builds a different shape: a separate Window node, and a Ticket sprite carrying a "Num" label. The shop test file has a third shape. It has five packs under Goods, each with a BuyBtn holding a Price label, a Num label and an Icon/Sprite, plus a "Label" under the ticket. That last shape matches what the shop test treats as the real prefab. The in-game copy has no packs at all, so a shop opened from the failed screen inside a game probably behaves differently from the one the shop tests exercise. I suspect a test driving that path would miss the pack children entirely.

My plan is to move Button and a single ShopPrefab into the shared fixture base that already holds Prefab and Click. I'll base the shop on the fullest version: title, Window node, Goods with five packs ("Pack0" through "Pack4", each with BuyBtn/Price, Num and Icon/Sprite), Ticket with a "Label" child, and the Close button. The old shop-test copy built these through At helpers and an argument-swapped Button overload. I'll write the new one with Add, Node and the ordinary Button, so it doesn't depend on anything local to that test class. I'm not keeping any of the three existing shapes as a separate variant. The point is to have one shape, and the fullest one is the only shape that satisfies the shop tests.

In this file that means deleting Btn and calling the inherited Button at every site, including PropButton and the nested PlayOnFree button. The whole inline shop block becomes a call to ShopPrefab. Everything else DialogPrefabs builds stays put. The other base drops its own Button and its inline shop in favour of the same helpers. The shop test drops its private ShopPrefab. Because that one was private static, I need to check that nothing else in that class relied on its At-style Button overload.

Each per-game test class (FrogLeap, GoingNuts, RollerBall, CoinPusher, BalloonDarts, ShootGallery, Basketball, DollCatcher) declares a private static Data that returns GameBaseData.singleton. I'll put one protected static Data on this in-game base and delete the per-class copies. If those copies stayed, they would hide the base member and produce warnings. Any per-game class missing from my list that still declares its own Data needs a look too.

To check the result, I'll run the existing shop test (the one about listing packs and a paid pack adding tickets and running the retry) against the shared prefab. It should behave as it did before. Every game's tests should still pass with the shared Data and Button. A worthwhile new check is opening the shop from an in-game failed screen and asserting that it lists its packs and shows the ticket count without logging errors. That is the path the old in-game copy left without any packs.